The Awake method of Checkpoint writes the level layout file and the level-over task file. It is hard to read. Its locals have generic names like text, text2, array and component. The layout string builder has a no-op `string.Empty +` in it. The task summary is assembled through a bulky string.Concat over an object array. Other scripts in the project are getting the same readability cleanup. This method should read clearly too, with descriptive names and plain concatenation. The files it writes must stay byte-for-byte the same, including the invariant-culture number formatting and the separators.

Awake finds every GameObject tagged "guanka" and reads each one's PorpType.Types. It builds a layout string of Types,x,z entries joined by "|", with x and z formatted using CultureInfo.InvariantCulture and y dropped. It deletes the old GuanKa, GuanKaOver and NPCAI files for the current Big_Checkpoint_ID and Small_Checkpoint_ID under the Resources path. It then writes the layout and a task summary: TaskType, Victory_Ask and the first three Grade_Target values, separated by "|". Nothing is broken. The problem is readability. The names text, text2, array and component say nothing. Prepending string.Empty does nothing. The string.Concat over a boxed object array hides a simple pipe-joined line.

I plan to rename the locals to layout, markers, prop and taskInfo, drop the empty-string prefix, and replace the Concat with a single `+` chain. Using `+` with a string on the left formats each operand through its ToString. Concat over object[] does the same, so the task line comes out identical. I could have chosen string.Join, but it needs an array of the three Grade_Target elements plus the two fields. A direct chain is shorter and keeps the existing comment accurate: Grade_Target must hold at least three values or indexing throws. I am keeping that behaviour, not changing it, in this cleanup.

The edge cases that matter are all about output equality. Coordinates must keep InvariantCulture so a comma-decimal locale does not corrupt the comma-separated format. The trailing "|" must still be skipped after the last entry. With zero tagged markers the layout stays empty. The Grade_Target values are formatted through their default ToString in both versions. If Grade_Target is a float array, any culture sensitivity there is unchanged, so I leave it alone. The CarAI_Input ID assignments stay as they are.

No other code has to change, because the file names and contents are the same. To check it, I would set up a scene with a couple of tagged markers at known positions, run Awake under a non-invariant culture, and compare the written GuanKa and GuanKaOver files against the current output. The layout should look like A,3.2,150|B,-3.2,400, and the task line should be the five values joined by pipes.